The test for the handheld initial-setup screen (초기 설정 작업, J53) builds the form directly and fakes its activation, so it never goes through the main menu the way a user does. It therefore misses several things: the menu's permission check, the case where the user answers No to the confirmation, and whether closing the form clears the "running" state that lets the menu open it again. The test should drive the screen from the menu on a seeded handheld database and cover the No answer, the exit state, reopening, and refusal when the user lacks the right.

Right now the test calls OpenNewDb and GtCreateTable, news up a PdaInitFrm, and goes through a private ShowActivated helper. That helper calls Show and then uses reflection to invoke Form.OnActivated, because under Xvfb there is no window manager to raise Activated. The test only ever answers Yes to the confirmation. It checks the restored ChtEditPda and GdsEditPda rows, then builds a second form to see that an unsent MipChit slip disables ChtEnterCmd and fills ChtMsg2Lbl. Nothing in this path touches mdiMain, the menu item, or the global form reference and run flag.

The real entry point is the menu item MnuPdaInit. That is where the rights lookup happens, and it is probably where GxFrmPdaInit and GiRunPdaInit get set, so a test that skips it can't see regressions there. I'll start from SeededHandheld so the Manage rows granting the right exist, click the menu through Run, and take the form from GxFrmPdaInit. The shared Activate helper should replace the local reflection trick. I still need to confirm that Activate exists and does the same job, after which ShowActivated can go. I don't want to keep constructing the form by hand, because then the menu's own setup never runs.

For the answer No, only the row count is easy to pin: ChtEditPda should still have 100 rows, since I delete everything above ChtSeq 100 first. After that comes Yes with the existing assertions, "설정완료" in ChtMsg1Lbl, 150 rows between 1 and 150, and 1000 blank goods rows. Next, instead of calling f.Close, I'll click ChtExitCmd and assert GiRunPdaInit is 0. This checks that the exit path actually clears the flag. If it didn't, the second menu click might just reuse or refuse a stale instance.

The unsent-slip case then reopens the form through the menu. It should take a fresh instance from GxFrmPdaInit, and the first activation should disable ChtEnterCmd and show "매입전표(1),전표로그(0)". That form gets closed normally. Last, I delete the Manage row with MngMnuID 'pda11011' and click the menu again. The last recorded message should be "실행권한없음(초기설정작업)!". I need to check that Messages captures the message box text the way Answers feeds replies. I also need to check that the rights lookup reads Manage live rather than from a cached value.

SeededHandheld probably already creates the edit tables that the old OpenNewDb and GtCreateTable pair built, but I should verify that the counts of 100 and 999 still hold on that seed. If MnuPdaInit isn't reachable from the test through Forms.mdiMain, its visibility may need adjusting. The later Rows and Exec calls reuse basCommon's shared command, so the order of the test matters. The delete of the Manage row comes last so it doesn't affect the earlier menu clicks.